The budget reading code still sits under the FI.ZALVITRA namespace and calls FI.ZALVITRA.FrsCalculator.FRPTService and FI.ZALVITRA.Contracts.DataObjects.FRS. The rest of the project is moving to FI.FIC. The new budget-saving code, report column code and ACL code already use FI.FIC.Models, FI.FIC.FrsCalculator and FI.FIC.Contracts. Until this file follows, the two halves of budget management do not live in one namespace and its service calls point at the old one. This file should sit under FI.FIC, with every reference resolving there, and budget loading should behave exactly as before.

Today this file declares FI.ZALVITRA.Models.FRPT.Budget and imports FI.ZALVITRA.Contracts.DataObjects.FRS. Every call into the calculator is fully qualified as FI.ZALVITRA.FrsCalculator.FRPTService. That covers loading the department and location trees through GetAllDepartment and GetAllLocation, running the MTD aggregation query and the account-range lookup through GetDatatableFromData, reading the DATASOURCE row by ID through GetDatatable, and probing a table with ExecDataSQL and a timeout of 120. None of that logic is wrong. Only the namespace is out of step.

The real need comes from the new partial BudgetManager that handles saving. It is declared in FI.FIC.Models.FRPT.Budget. This file is probably the other half of BudgetManager, given the "预算管理" summary and the same Models.FRPT.Budget path. Partial class parts have to share a namespace, or the compiler treats them as two different types and the save and load members never meet. The new files also reference FI.FIC.FrsCalculator.FRPTService and FI.FIC.Contracts types. So the old FI.ZALVITRA qualifiers here would point at a namespace the calculator no longer uses, and the contract types such as BudgetInfo and BudgetCellType would be different types from the ones the save path uses.

I'll do a straight rename. I'll change the namespace declaration and the Contracts using, and rewrite each fully qualified FI.ZALVITRA.FrsCalculator reference to FI.FIC.FrsCalculator. There are other options. I could add a using for FI.FIC.FrsCalculator and drop the qualification, as the new save file does. Or I could leave a namespace alias or forwarding shim under the old name. I'm not taking either here. Keeping the fully qualified form keeps this edit a pure namespace swap that is easy to verify call by call. A shim would leave two names for one thing, while the rest of the codebase is clearly settling on FI.FIC.

The edge cases are the fully qualified references, because a using change alone won't catch them. Each GetDatatableFromData call, the GetDatatable call with its "SELECT * FROM DATASOURCE WHERE ID={0}" query, and the ExecDataSQL existence check have to be touched individually. A missed one either fails to compile or binds to a stale type if anything named FI.ZALVITRA still lingers. The SQL text and format arguments stay as they are. That includes the MTD division by monthCount and the FullAccount range query between af.From and af.To, so the loaded data should be identical.

Other files need a look too. Any caller that still imports FI.ZALVITRA.Models.FRPT.Budget to reach BudgetManager or the budget config types must switch to FI.FIC.Models.FRPT.Budget. The remaining Models and FrsCalculator files that are not yet migrated need the same treatment. Otherwise the build will reference both namespaces at once.

For testing, the main check is that the project compiles with BudgetManager as one type that carries both the save and load members. Beyond that, a test should load a budget through this path and compare it with the pre-rename result: the same department/location expansion and the same account rows for a given account range. It should also confirm that the data-source lookup returns an empty string when no DATASOURCE row matches. Finally, the table probe should still return true for an existing table and fall into the catch for a missing one.